Many catch blocks in this view copy the caught exception into a second local variable just before reporting it through ErrorF.Show, and the copy is never used for anything else. The same habit appears in other views and forms. It adds a line of noise to every handler, makes readers wonder whether the copy matters, and invites inconsistent names for the same thing. The handlers should report the caught exception directly. Error reporting must behave exactly as it does now: same message channel, same method lookup, same surrounding error-state calls.

Each failing block in this class has the same catch body. It calls ProjectData.SetProjectError(ex), declares Exception ext = ex, passes ext to ErrorF.Show together with a MessageTyp, cProjectName, cClassName, the result of ErrorF.GetCalledMethod(cClassName) and a fixed trailing string, and then calls ProjectData.ClearProjectError(). The local ext is assigned once, never reassigned, and never read anywhere except that one argument position. It is only an alias for the catch variable.

Because Exception is a reference type, ext and ex point at the same object. Passing ex instead changes nothing that ErrorF.Show can observe: same instance, same stack trace, same inner exceptions. So the only effect is readability. The alias costs a line per handler, and it is misleading, because a reader might think it marks a snapshot or a deliberate rebinding. Nothing like that is happening.

The repeated Set/Show/Clear triple suggests going further and moving it into a shared helper, so each catch would shrink to one call. I am not doing that here. The handlers are not uniform: some report to MessageTyp.Console, many to DebugConsole, and a few to MessageBox. In other files GetCalledMethod gets a stack-frame argument of 1, sometimes written as the named nStackFrame parameter. A helper would insert an extra frame, so the method name that GetCalledMethod works out could shift unless every call site is adjusted. That is a behavioural risk I do not want in a cleanup. Dropping the alias is mechanical and keeps every argument, and the order of the calls, exactly as it is.

For edge cases I check each block on its own. Every handler keeps its own MessageTyp, the direct GetCalledMethod(cClassName) call with no extra argument, the trailing string, and the SetProjectError before and ClearProjectError after ErrorF.Show. None of these catch blocks assigns to ex or uses ext after the call, so deleting the declaration cannot change what is reported or leave a dangling reference. Several handlers are followed by more code after the catch. Those are untouched, since the alias was scoped to the catch block.

The same pattern lives elsewhere under different alias names: exa in one view, e and exc in the forms. In the form whose catch variable is exc, the alias is e. Some of those calls are split across two lines, and one has a comment between the alias and the ErrorF.Show call, so I have to keep the comment and re-join the arguments correctly. I will sweep these files together so the handlers across the project read the same way. Other files probably still hold this idiom and need a search for "Exception" declarations inside catch blocks that just copy the catch variable.

There is no logic to unit-test here. The main checks are that the project builds cleanly and that no handler's arguments changed apart from the variable name. If a test around ErrorF is practical, it should force a failure in one of these methods and assert that the exception handed to ErrorF.Show is the same instance that was thrown. It should also check that the MessageTyp for that handler is unchanged, for example DebugConsole still goes to the debug console rather than a message box, and that the reported method name from GetCalledMethod is the same as before.